The install-options page has inconsistent names that make it hard to read. The checkbox for removing an older installation, and its Checked and Unchecked handlers, use the name "DeleteOldsprutCAM". That name does not match the product name the rest of the code uses, such as App.DornezoCAMInstalled. The exception variables in the catch blocks are called ep, ea or Ex, with no pattern. I want the names made consistent with the product and with each other across the page. The page must behave exactly as it does now: same visibility rules, same uninstall flag, same error logging.

The page sets up its controls in a try block. SelectReleaseCand is shown only inside the office when RC modules exist. SelectCreateShortcut is hidden in creation mode. The checkbox currently called DeleteOldsprutCAM is visible only when App.DornezoCAMInstalled is true and creation mode is off. Its Checked and Unchecked handlers both copy IsChecked.Value into MainWindow.InstallPage.NeedUninstall. Each method's catch block passes the exception to App.ExceptErrorDebug or Logger.Error, and the disk-check helpers then return false. The variable name differs from one block to the next: ep, ea, and Ex.

Nothing is broken at runtime. The problem is readability and consistency. The visibility condition checks DornezoCAMInstalled, yet the control it drives carries a lowercase "sprut" fragment that fits neither the product name nor the PascalCase used by its neighbours. It is unclear why the checkbox has that name. Anyone searching the code for the DornezoCAM uninstall option will not find this checkbox. The catch variables look like leftovers rather than intent. Other helpers are getting the same kind of cleanup, with names like moduleName becoming sectionName and zip1 becoming zip, so this page should follow.

I rename the element to DeleteOldDornezoCAM and its handlers to DeleteOldDornezoCAM_Checked and DeleteOldDornezoCAM_Unchecked. This is a pure rename. The visibility expression, the IsChecked.Value reads and the NeedUninstall assignments stay exactly as they are. I keep the comment saying IsChecked is never null because the checkbox is not three-state, since that is still the reason the .Value access is acceptable. In every catch block I use ex, the usual C# convention, and leave the calls to App.ExceptErrorDebug and Logger.Error untouched, along with the false return values in the three helper methods.

The part that needs care is outside the code-behind. DeleteOldsprutCAM is almost certainly declared with x:Name in the page's XAML, and the handlers are probably wired through Checked and Unchecked attributes there. The generated partial class must expose a field with the new name, and the XAML attribute values must match the new handler names. Otherwise the build fails, or, worse, a handler silently stops being wired. I need to update that markup together with this file. I also need to search the solution for any other reference to the old name, such as styles keyed on it, automation IDs, or code in other pages.

There are no new edge cases, because the logic does not change. The one thing worth confirming is that Unchecked still reads IsChecked.Value rather than assigning false. That works only because the checkbox remains two-state. If someone later makes it three-state, both handlers would need revisiting, and the comment warns about that.

For verification, I first confirm that the project compiles, which proves the XAML and code-behind agree. A UI or manual check should confirm three things. The checkbox appears when DornezoCAM is installed and creation mode is off, and stays hidden otherwise. Checking it sets NeedUninstall to true. Unchecking it sets NeedUninstall back to false. It is also worth checking that an exception in the size or path helpers is still logged and still makes them return false, so the renamed catch variables have not changed the error path.